The per-match state file still declares an old play-mode enum (E_NONE, E_SINGLEROOM and so on) and pulls in type aliases from the GameClient and CoMClient HUD namespaces. The new hub and battle UI use different play modes, such as a team deathmatch and a local mode. Both definitions clash, and the project should use one play-mode type only.

Right now this file defines GamePlayMode with E_NONE at 0 and counts up from there. Its own comment warns that reordering members changes the stored and compared values. The file also aliases Region, SearchPlayerType, BattleConfig and CursorState from GameClient and CoMClient. The new hub logic uses GamePlayMode.DeathMatch_Team, and GameData now defaults CurPlayMode to GamePlayMode.Local. So the play-mode type they rely on has other members and probably lives in another part of the BrariVex namespace. Keeping the old enum here would give a duplicate type, or a type without those members.

I will delete the enum and the four aliases instead of renaming the old members. Mapping E_* values onto the new modes would keep dead numbering alive. I still need to check every place that names E_* members, and every use of the aliased types in this file, and move each one to its replacement. Saved or sent numeric mode values may also need checking. A test should confirm that the project builds and that a new GameData starts in the Local mode.